The API adapter that talks to the cutting-plan service has a few methods that create things and return their id. Right now they store that id in a local variable and then return the variable on the next line. One patch method also saves the server response to a variable and never uses it. None of this is wrong, but it adds noise and probably trips analyzer warnings about redundant or unused locals. The methods should read more simply and behave exactly as they do now.

CreateCuttingPlanGeometry, the plan-creation method and the optimization-creation method all follow one pattern. Each posts a request, runs the string body through JsonConvert.DeserializeObject<string> and then Guid.Parse. It stores the result in a local (id, or cuttingPlanOptimizationId) and returns that local right after, with at most a blank line in between. The patch method for an optimization awaits PatchRequest and assigns the result to response, but nothing reads response afterwards. None of these locals carry meaning beyond the method name, and the unused one is probably flagged by the IDE.

The fix is to return the parsed Guid directly and to await PatchRequest without assigning it. I could instead keep the variables for debugging convenience, but the same cleanup is happening across the other adapters, the authentication helpers and the UI layout code. Keeping this file consistent with them matters more. I don't want to change error handling here. If the body isn't a valid JSON string or Guid, the code still throws from DeserializeObject or Guid.Parse exactly as before. The patch method still awaits the call, so any exception from PatchRequest still propagates. CreateCuttingPlanGeometry still returns a Guid? built from a non-null Guid.

The public signatures don't change, so callers need no edits. The companion edits elsewhere are independent tidy-ups, like dropping redundant casts and a redundant null reset. A test should stub PostRequest to return a quoted Guid string and assert that each create method returns that exact Guid. It should also check that a malformed body still throws, and that the patch method issues its request to the endpoint with the optimization id appended.